When a user deletes messages "for everyone", the messages_deleted event sent to the chat group lists every id the client asked for. That includes ids that were never deleted: unknown messages, messages from another chat, and messages the user did not send. Other clients then hide messages that still exist. The broadcast should list only the messages that were actually deleted.

Right now Handle loops over request.MessageIds. For each id it loads the message and skips it when the message is null or its ChatId differs from request.ChatId. When DeleteForAll is set, it calls message.Delete() only if SenderId equals request.UserId. The broadcast afterwards still passes request.MessageIds unchanged, so ids that were skipped reach every member of the group. The fix is to collect the ids in a local list next to each message.Delete() call and broadcast that list. Filtering the request ids with a separate query would repeat the checks the loop already makes.

The list can be empty when nothing qualifies. I still send the event with the empty list and note that clients should tolerate it. The delete-for-me branch is a separate path, and I am leaving it alone. Tests should send a mix of an unknown id, an id from another chat, an id from another sender and an own message, then assert that only the own message's id is broadcast.